The internal types behind PDF file specifications have names that say nothing about what they are. The file specification dictionary, its EF embedded-file dictionary and the embedded file stream are called ProcessTree, StubType and NodeLoader. That makes rich media assets, portfolio items and media clips hard to read and maintain. Please give these types names that match their PDF roles. Behaviour must not change.

Right now PdfRichMediaAsset keeps its file specification in a ProcessTree. A new asset builds a chain: a ProcessTree, then a StubType assigned to DisposeSymbol, then a NodeLoader assigned to ConnectRegistry. The comment says this gives the Content and Subtype setters an empty embedded file stream to write into. The doc comments on those classes already say what they are: "the PDF file specification dictionary" and "the PDF embedded file stream object". StubType is the wrapper over the EF dictionary. So I rename them to PdfFileSpecification, PdfEmbeddedFileDictionary and PdfEmbeddedFileStream. This is a type-only rename. Constructors, the dictionary-based overload and the chain of assignments all stay exactly as they are.

Renaming the members DisposeSymbol, ConnectRegistry and DisconnectSelection as well would be tempting. Those names are spread across many call sites, including portfolio code that assigns BatchBuildMenu through the chain, so I leave them for a separate pass. Every place that touches these types has to move together: the class files, PdfPortfolioItem (its constructors, FileSpecification property and the lazy-fill setters), MediaClipData, and the rendition annotation setup. I still need to search the project for leftover references. No new behaviour test is needed. The build, plus the existing round-trip tests for rich media assets and portfolio items, should show nothing changed.